The card-carousel code in MyPageCharaMenu is hard to follow because its locals are named num through num6. This affects the drag-end fling handler, the per-frame scroll and angle update, and ScrollCenterOn. Anyone tuning the fling thresholds or the wrap-around logic has to work out what each number means before changing anything, and that invites mistakes. I want these locals renamed to say what they hold, such as the drag duration, distance and speed, the circle length and angle, the wrapped position, the resulting card index, and the saved spring strength. Behaviour must stay exactly the same.

Three parts of this class use opaque local names. The onDragEnd delegate records a final DragInfo, then measures elapsed time and horizontal distance between the last and first samples. It bails out if either is at or below float.Epsilon, or if the ratio is below DragSpeed. When there are at least two earlier samples, it repeats the same check over the last two intervals against DragSpeed2, and then sets currentSpeed to InitialSpeed times that ratio times 0.1f. Every one of those quantities is called num-something, and num3, num4 and num5 are each reassigned in the second block. So the reader has to notice that the same variable now means "recent duration" rather than "total duration".

The update path works the same way. It takes -4000f as the length of a full turn, divides it by 360 to get units per degree, and turns the scroll's localPosition.x into a rotation angle. It then shifts x by half of ScrollXSize and folds the result into the range from the circle length up to zero with two while loops. Finally it divides by ScrollXSize to pick a card index. That index drives the scroll sound, now_index, the oldIndex comparison, ChangeStateSinkaButton and the fallback ScrollCenterOn call. The angle drives m_beforeCircleAngle and the Y euler angle of CardMainObj. ScrollCenterOn saves springStrength in num, overrides it, centers on the card, and restores it.

The need is readability only, so I will rename locals and nothing else. The new names are count, last, duration, distance, speed and span in the drag handler; circleLength, unitsPerDegree, angle, position and cardIndex in the update; and oldStrength in ScrollCenterOn. I considered extracting the repeated speed check into a helper that takes two sample indices and a threshold, because the two blocks are nearly identical. But the early returns leave currentSpeed at zero in a specific order, and folding that into a helper changes control flow in a way a pure rename cannot. Splitting duration into totalDuration and recentDuration is also tempting, but reusing one variable keeps the structure unchanged and the meaning is still clear from context. I also keep the literal 2, now named span, rather than promoting it to a field.

Edge cases matter only because nothing may shift. The comparisons stay as they are: <= float.Epsilon for duration and distance, < DragSpeed and < DragSpeed2 for speed, >= 0f and < circleLength in the wrap loops, and last >= span for the second check. The while loops still add circleLength, which is negative, when position is non-negative, and subtract it when position is below it, so position stays in the same range. The (int)Mathf.Abs truncation of the card index is kept as is. I must check that no new name shadows a field. In particular, position and angle must not collide with members of MyPageCharaMenu, and count and speed must not clash with anything captured by the lambda. currentSpeed and soundTime remain distinct, so that looks fine, but it still needs a quick scan of the class.

Nothing else has to change. These are all method-local names, and no signatures or fields are touched. ScrollCenterOn keeps its parameters index and springStrength, which is why the saved value becomes oldStrength and does not shadow the parameter.

A test should pin down that behaviour is unchanged. For a given sequence of DragInfo samples, the resulting currentSpeed and currentDeceleration should be the same, including the early-return cases where currentSpeed stays zero. For sample scroll x positions, including values past a full turn and exactly at boundaries, the computed angle and card index should match the current results. ScrollCenterOn should leave scrollCenterOnChild.springStrength at its prior value after it returns.